The contacts filter screen no longer builds. Its reference to the sales filter type does not match how that member of FilterType is now spelled. Sales filters must load again without breaking the quotation path, so both screens keep showing their correct filter options.

In the filter setup branch, the quotation and sales cases share one call to _filterViewModel.GetQuotaionFilters. The argument is chosen by a ternary: FilterType.Sales when IsSales is true, otherwise FilterType.Quotation. The enum member now seems to be lowercase sales, so FilterType.Sales probably fails to resolve. I will only fix the spelling of that one member reference and leave Quotation and the shared branch alone. Adding an alias member to the enum would hide the mismatch rather than settle on one name.

Other call sites also change in this pass. One caller of LoadUserApiAsync uses a named argument, and it has to match the parameter's current name, which appears to be IsQuotation. A few unused usings can go too. I still need to search the project for any other FilterType.Sales references. A check should confirm that opening filters with IsSales passes the sales type and that IsQuotation still passes Quotation.